In the multi-row import path, the local flag that marks where one isolate ends and the next begins is called allSame. True actually means the opposite: the current row differs from PreviousRecord, or it repeats an antibiotic already collected, so it starts a new isolate. The code even carries a comment warning that the name is misleading. Anyone maintaining the boundary logic has to invert the meaning in their head, which invites mistakes. The flag should have a name that says what it means, with no change in behaviour.

In multi-row mode the code walks the BacLink fields and compares each one in CurrentRecord with PreviousRecord, skipping the fields listed in fdhSkippedFields. When a value differs, the flag is set to true. It is also set when one record is shorter than the field position and the other has a non-empty value there. Next, if IfRepeatAntibioticThenNewIsolate is on and the flag is still false, the code looks for a drug code already present in s_importAntibioticResults. With one test method, a repeat alone sets the flag. With more than one, the stored ResultTestMethod must also match this row's method. A true flag leads to the block that flushes the finished isolate. So true means "this row starts a new isolate". The name allSame says the reverse, and the comment "Despite its name…" exists only to paper over that.

The fix is a pure rename to newIsolate. The alternative would be to keep a name like allSame and invert its sense. That would mean flipping every assignment, every break test and the final if. It adds risk for no gain, and "new isolate" is the concept the later comments already use. Renaming keeps every condition and assignment identical.

Every use needs updating. That covers the declaration, the assignments in the field-comparison loop, the check that breaks out of that loop, the !allSame guard on the repeat-antibiotic block, the assignments and break check there, and the final if. The comments need updating too. The "Despite its name" sentence becomes a plain statement of meaning. The note that the inner break leaves the flag set for the rest of the outer loop should name newIsolate. The variable is local, so probably nothing outside this method refers to it. A quick search is still worth doing in case a comment or log message elsewhere mentions allSame.

Behaviour should not change. Existing tests on isolate splitting should pass untouched: rows that differ in a non-skipped field, a shorter row with leftover values, and repeated drug codes with one and with several test methods. If those cases lack coverage, I would pin them down before renaming, so that any accidental inversion shows up.